The list of active payment terms gives no direct way to tell a credit term from a cash one. Callers have to look at the days of credit themselves. The list should also say, for each term, whether it grants credit, so screens can rely on that one value.

Right now listarTodos returns codigo_forpag, forma_pago, nro_dias, flag_pos, codigo_estado and idauditoria for the terms whose codigo_estado is '01', ordered by codigo_forpag. There is no column that marks a term as credit. Anything that needs to know has to compare nro_dias itself. I'd rather derive the flag in the query, as a CASE over nro_dias, than add a stored column. A stored value could drift from the days, and this way the meaning lives in one spot. The rule is 'S' when nro_dias > 0, otherwise 'N'. Zero and negative days both count as cash. A NULL nro_dias fails the comparison, so it also gets 'N'. I'll document the flag on the function.

The existing columns keep their names, and flag_credito is inserted after flag_pos, ahead of codigo_estado and idauditoria. Callers that read columns by name are unaffected. Anything that reads by position, or that binds a grid with fixed columns, probably needs a look. The point-of-sale listing doesn't get this column yet, and I should check whether it needs one. A test should pin 'S' for a positive day count, 'N' for zero, and the filtering and ordering unchanged.